The parameter names in the menu button handlers don't say what they hold. In mission_btn_pressed the argument `mission_no1` is easy to mix up with the static `mission_no`, and in yes_or_no the argument is just called `temp`. Rename them so they say what they mean, with no change in behavior.

Right now mission_btn_pressed(int mission_no1) shows the banner and copies its argument into the static mission_no. It then hides the mission selection panel, shows the level selection panel and sends "Click" to the main camera. Having mission_no1 beside mission_no reads like a typo or a second copy of the same field. I'll rename it to mission_pressed, which is the mission whose button was tapped. In yes_or_no(int temp), 1 hides want_to_rate, sets yes_no_rate_us to 1 and calls show_pop_up. 0 hides want_to_rate and goes on to the "no" path, and any other value does nothing. The name temp hides all of that, so it becomes answer.

Both methods are probably hooked to UI buttons through the Inspector with a fixed int argument. Persistent listeners bind by method name and signature, not by parameter name, so those bindings should still hold. It's still worth checking the scene once to be sure. Nothing inside the methods changes, so the tests only need to show the mission buttons still set mission_no and the rate prompt still behaves the same for 1, 0 and other values.